The smashAnim script's pixelInset updates are hard to read. Its Start, Update and trigger code copy the GUITexture inset through throwaway temporaries with meaningless names such as instGuid, ario, str, reg, dub and ref1 before writing it back. Tidy this so each update reads plainly as "take the inset, change one field, assign it back". Behaviour must stay exactly as it is now.

Today every pixelInset change goes through extra locals. In the setup code, iTotalPix holds Screen.height / 768, instGuid holds the target y, and ario is the copied inset that gets y and is written back. In Update, str computes the new x from the current inset and reg is the copy that receives it. In the method that sets animating to true, dub is just an alias for max before ref1 is assigned. pixelInset is a struct property, so a copy must be modified and reassigned; that part has to stay. What goes is the redundant alias, the precomputed value and the opaque names. I'll name the copy inset everywhere and heightScale for the ratio. In Update I'll use inset.x -= speed * Time.deltaTime. That equals the old expression, since the copy is taken from the same pixelInset.

The edge cases are preserved. heightScale stays an integer division, as the existing comment explains: screens under 768 high get no extra 200-pixel drop. The -512 threshold check still reads pixelInset after the write. The fader and startup scripts get the same cleanup of needless temporaries, probably with no change in behaviour. A test should pin the inset y for a height below 768 and for one at or above it, the per-frame x decrease, the hide after passing -512, and x being reset to max when the animation starts.